When the flatbed with its cargo bay is shown in free flight, the vehicle panel needs a working cargo transfer button labelled TRANSFER. Today that button's handler is only patched in afterwards by the free-flight scene setup, so other scenes that use the vehicle controls get no proper transfer button. The vehicle controls should build it themselves, so the cargo can be passed on from any scene that shows a vehicle.

Right now the vehicle controls in MainScene build the brakes, auto brakes and reverse buttons with PanelButton, but not the cargo transfer button. FreeFlightScene patches it after the fact by setting CargoTransferButton.functionName to "OnReceiveCargoTransferOrder" on the ModuleVehicleUI. So the button's wiring depends on which scene set things up, and its label and placement are not set where the other panel buttons are. I'll make it in MainScene with PanelButton, name it "CargoTransferButton", label it "TRANSFER", point it at "OnReceiveCargoTransferOrder", and parent it to vehicle.transform instead of t, because the module shows it only when there is a cargo bay to pass cargo to. Then I'll delete the free-flight override and update the doc comment.

The cargo test should pin this down. After tapping ModeButton3 with the flatbed's ten packages on its bed, the printed UI has to contain "[CargoTransferButton] TRANSFER". That shows the button is built, labelled and visible before the drive starts.